Repeat and Refresh settings both throw the user back to the start view and drop the current check. If another window's add-in changes the shared style library, the user should get the fresh styles and the same check run again, without losing their place in the check.

Today ReloadStylesAsync rebuilds the style cache, refills the style list and then calls ResetCheckAsync, which returns the pane to the start view. The Repeat button's handler, OnPaneClosedAsync (its name is unclear for this role), runs IssueClick. The Refresh settings menu item has its own lambda that runs UpdateClick. So neither action re-reads the library and keeps the user in the check. I want ReloadStylesAsync to rebuild the cache and then call RefreshAsync, which reruns the current check from its start through SetAnimation. Then OnPaneClosedAsync should run UpdateClick, which probably goes through ReloadStylesAsync, and the menu item should be wired to OnPaneClosedAsync so both actions share one path.

I am dropping FillListOfStyles because the list probably only matters on the start view. I still need to check that the list is refilled when the user goes back there. I also need to check what happens if the deleted style is the one the current check uses.

The test should show the new behaviour end to end. It should delete a style through StyleRepository and then click Refresh settings. Then it should assert three things: GetStyle for that style is None once the pane is idle, CurrentCheck is unchanged, and the view is "TestInfo" rather than "Start".